Logger construction and service setup are cluttered with explicit casts, such as SystemInfo.Instance cast to ICeementSystem and ToolFramework cast to IToolFramework, which the compiler does not need. Other spots have typos or non-idiomatic names, like SentEventToFrontEnd, sfd and log_path. Clean these up for readability without changing behavior.

Where the log writer list is built, CEEmentLogger, TelemetryLogger and RecordLogger each receive SystemInfo.Instance twice, and the second argument is cast to ICeementSystem. The HTMLLogger call just above passes SystemInfo.Instance uncast for both interface parameters. That suggests the type probably already implements ICeementSystem, so the cast adds noise and nothing else. The same pattern appears where HTMLLogger is built with a cast to ILocalizedSystemInfo, and where the pipe services cast ToolFramework to IToolFramework. I will drop the casts and let implicit interface conversion pick the same overloads. I still need to check that no constructor overload becomes ambiguous once the casts are gone.

This is cleanup only, so runtime behavior must not change. A clean build is the main check. I also need to confirm the same interfaces still bind. A test that the writer list still holds the same logger types in the same order pins that down. The companion renames of SentEventToFrontEnd, sfd and log_path also need every reference updated.